Power-up auto-moves misbehave during a run. When the Autodash boost hands control to the game in the middle of a run, the runner should advance at about the same pace as during the Lead head start at the start of a run. While the Top-Level Bridge has the runner remote-controlled, taps should not make the runner jump. The dope effects also currently need special pacing in the test harness to time out correctly. These tests should cover all of this, so that automatic movement stays predictable, uses the normal game clock, and ignores the player's input.

Today the Player's auto-move step always calls cc.Move with _moveDirection, and it also refreshes the camera when the run is not active. The comment I plan to add says that LateUpdate already moves the runner by _moveDirection while the run is active. So during an active run the runner probably moves twice per frame. The Lead head start and the Autodash boost both pass through AutoMove, but they may hit it in different isRunning states, so their pace can differ. The fix is to call cc.Move only in the !isRunning branch, next to DoCameraUpdate. That keeps a single owner of movement in each state, rather than dropping the LateUpdate path, which other states probably rely on.

The jump branch fires whenever the state is not Hopping or Taumel and the controller is grounded. That means a tap while AutoMove or RemoteControlled is active switches to Jumping and takes the runner off the scripted path. I will add both states to that exclusion.

In the run tests I want numbers, not just state names. For Lead, I read the x position when "Game AutoMove" first appears, wait 0.3, confirm the runner is still in AutoMove, and keep the distance covered as the reference lead. For Autodash, I measure the same way and require the distance to fall within 0.7 to 1.3 times that reference. The band absorbs frame jitter but would still catch a doubled pace. A 0.3 wait is short enough that AutoMove should not have ended yet, and the Contains check guards against that. For the bridge, I replace the plain wait with a loop that taps and waits 0.1, up to 100 times, until "Game Running" appears. I collect all that output and assert that "Game Jumping" never shows up in it. The existing position check after the bridge stays the same.

The dope comedown now runs on game time, and CameDownEvent is raised on the main thread, as the rules test will check. So I expect the doped run test no longer needs EngineHost.KeepPace switched on around its Pilot call, and I remove that toggle. The test still has to assert that the look and the timescale reset once the dope wears off.